When a ByRef argument appears in an ElseIf condition, the converter writes the temporary's declaration directly before the "else if". That splits the if-else chain and gives invalid Java. The declaration needs to come before the chain's opening "if", so the output compiles.

Today _g3145 appends the pre-statement (for example the RefObject temporary declaration) at the line's indentation ahead of the block header. If a deferred closing brace is pending, it writes that brace first. For If/While/For headers this is fine. For an "else if" header, though, it means the declaration lands after the previous block's "}" and before "else if". Java allows nothing between those two. Emitting the declaration elsewhere, such as inside the else branch, would change the chain's structure. The simplest correct placement is before the chain's "if". So when the trimmed header begins with "else if" (or "ElseIf", case-insensitive), I search the output for the last "\r\n" plus the same indentation plus "if (" and insert the statement there. If no such line is found, I fall back to appending. The closing brace is still written first, as before.

Matching on identical indentation should avoid landing on a nested if at a deeper level. Evaluating the temporary earlier is probably harmless for plain reads, but it is worth a look. The test converts a Sub with an ElseIf calling Check(v). It asserts that the line after "int v" is the tempRef_v declaration and that "if (k > 5)" follows it.